Inside the Selvivik.TellMeMore.Web.Learning namespace, code refers to types by a partial path that begins with TellMeMore. The compiler has to resolve that path through the enclosing namespace, which is brittle and easy to misread. These references should name the full Selvivik.TellMeMore path so that they resolve without ambiguity.

In the word-association handler, when a MistakeOrder comes back, the code builds the correct result as a TellMeMore.BusinessData.Activities.Presentation.Solution.CorrectAnswer. That name only works because the file sits inside Selvivik.TellMeMore.Web.Learning, so the lookup climbs the namespace tree to Selvivik.TellMeMore. If anything closer in scope is ever named TellMeMore, the reference could bind to the wrong thing or stop compiling. Writing the name in full removes that dependence. Removing the prefix and adding a using directive would work too, but these pages already spell out long paths inline, so naming it in full keeps the local style and touches only this line.

Nothing changes at runtime. GetSolution, the AnswerReordering cast and the Order read stay as they are. The same partial TellMeMore paths in the sibling Learning pages, such as Mistake, MistakeType, the WebControls fields and Instruction, get the same treatment. Since this is only a change to how names are written, the test is that the project builds and the order-mistake feedback behaves exactly as before.